The error handling class has no named, typed set of reply codes for the present box calls, so callers compare raw numbers. Its return-to-title path also still uses the old per-module scene type for the transition. Present-box handling should get named codes, and the title jump should follow the project's shared scene naming.

The class declares bare integer constants such as code70100 through code70103, and the handler that sends the player back to the title calls NextScene with GameSceneManager.SceneType.Title. Elsewhere, scene transitions are moving to an int cast of Academy.Common.SceneName: the shop uses it for Title, the buttons that open the answer-check screen for Prophecy, and the maintenance check in the API layer now compares against Title. The title jump here should be cast the same way, from Academy.Common.SceneName.Title and passing is_animation through, so every caller goes through the same scene enumeration.

For the present box, I am adding a Code enum built on the existing constants: success, 70008, 70009, and the 70100 group of receive refusals. Each value is bound to its constant, so the numbers cannot drift. I am keeping the constants rather than replacing them, because other code probably still refers to them. The enum member AlreadyReceviView keeps that unusual spelling. Anything consuming these replies still needs a look, to decide whether it should switch to the enum. A test should check that each enum value equals its numeric code and that the error path to the title still arrives at the Title scene.